Attaching documents on the new-document screen leaves things open behind it. After you pick a report, proposal or screenshot file, the file stays locked until the app closes, even when it is rejected for being too large. You cannot edit, move or delete it, or re-select it in some cases. Stamping proposal images also leaks drawing resources on every attachment. JPEG proposals can fail intermittently because the decoded image loses its backing data too early. Every picked file should be released as soon as it has been read, and stamping should clean up after itself and work reliably for JPEGs.

The three picker handlers for fpArquivoRelatorio, fpArquivoProposta and fpArquivoTelaAsc follow the same pattern. Each has a fileStream over the selected file and allocates fileData. If the length exceeds 10 * 1024 * 1024 it shows "Tamanho do arquivo inválido", clears the selection and returns. Otherwise it reads the whole file into fileData. On neither path is fileStream closed, so the OS handle stays open until the finalizer runs, which explains the locked files. I'll close the stream on the early-return branch right before ClearSelection and again right after the Read, in all three handlers. A using block would be tidier, but I don't want to restructure how the stream is obtained in each handler. Explicit Close at the two exits matches the existing linear flow, so I'll keep to that.

The proposal handler also stamps text onto images. In the JPG/JPEG branch it wraps a MemoryStream in a using block and calls Bitmap.FromStream inside it. GDI+ requires that stream to stay alive for the whole life of the bitmap. Once the using ends, the later Graphics.FromImage, DrawString and ImageConverter.ConvertTo calls work on a bitmap whose source has been disposed, which can throw generic GDI+ errors. The fix is to stop disposing that stream. It only wraps the managed fileData array, so letting it live as long as Arquivo costs no handles. I'll leave a comment so nobody "fixes" it back into a using.

The non-JPEG branch has the opposite problem. It writes new Bitmap(new Bitmap(Image.FromStream(ms))) and never disposes the Image or the inner Bitmap. The double copy exists on purpose: it gives a non-indexed pixel format, so Graphics.FromImage accepts PNGs and GIFs. I'll keep both copies and name the intermediates so they can be disposed in nested using blocks. The final Arquivo is an independent copy, so it no longer depends on the stream or on the intermediates. Disposing them right away is fine.

DrawString is passed a new Font and a new SolidBrush inline in both branches, the 12 pt one at (1080, 205) and the 26 pt one at (1435, 270). Those are GDI objects that are never released. I'll scope them in using blocks around each call and leave the text, sizes, positions and drawFormat unchanged. After ImageConverter turns Arquivo into fileData, neither the Graphics tt nor Arquivo is needed, so I'll dispose both before building ViewModel.Arquivo. The byte array is already a separate copy, so the saved data doesn't change.

On edge cases: if Read or anything in the stamping block throws, the stream and GDI objects still leak, because I'm using explicit Close and Dispose rather than try/finally. That should probably be looked at separately. I also need to check that nothing after the stamping block still uses tt or Arquivo, since they're now disposed. The Relatorio and TelaAsc handlers only need the stream changes and have no image handling.

A test should pick a file over the size limit and confirm it can be renamed or deleted straight away. It should do the same after a successful read for each of the three pickers. For proposals it should run a JPEG, an indexed PNG and a GIF through the stamp path. Each should produce a non-empty byte array that decodes as an image with the text drawn in. Repeating the attachment many times shouldn't grow the process's GDI object count.